The command-line driver for the game can tap, drag, wait, send messages and show state. It has no way to make the ball meet a named object such as the board, rim, hoop, the high marker or the floor. Without that, a script cannot exercise basket scoring, swish and bank-shot tips or a streak ending on landing. Scripts need a command that reports a named meeting to the ball the way physics would.

Today `Run` dispatches tap, touch, drag, key escape, wait, send and show. Flight is left to a physics engine this harness does not simulate, so the ball's new `OnCollisionEnter` and `OnTriggerEnter` handlers, which now do the scoring, never fire from a script. `send` could call them, but it passes only a string, and those handlers need a `Collider` or a `Collision`. I am adding a `hit <name>` command. It finds the active object, takes its `Collider`, and sends the ball either `OnTriggerEnter` with that collider, when `isTrigger` is set, or `OnCollisionEnter` with a `Collision` whose `gameObject` is the object. Then it steps a frame, as `send` does.

The scene setup now puts colliders on Board, Rim, Hoop, High and Floor, and marks Hoop and High as triggers. The command therefore follows the real physics split without a hard-coded list of names. If the name is missing, inactive or has no collider, it throws an `ArgumentException` rather than failing silently. The ball is found with `FindObjectOfType<BallCtrl>`. Tests should check several cases: hitting Hoop scores and raises `Rate`, a clean hoop shows the swish tip, Board then Hoop shows the bank tip, and Floor resets `Rate` to 0.